Two cross-section factories each carry their own private copy of the routine that mirrors a preferred-by-name section's plate centre lines (MirrorY, then MirrorZ). Its order must match how the regions are mirrored. The copies can drift apart from each other and from the region mirroring. The mirroring rule should live in one place, next to the geometry code that mirrors the regions.

Today both factories have an identical private Mirror helper. It negates Y through ShapeGeometryConverter.MirrorPolyLineY when mirrorY is set, then applies MirrorPolyLineZ when mirrorZ is set. Both helpers carry the comment that this matches what CreateGeometry does to the regions. Two duplicated copies of an ordering rule are fragile. If the region mirroring ever changes, the plates in one factory could end up mirrored differently from their regions. I'll put a single internal MirrorPolyLine(polyLine, mirrorY, mirrorZ) in ShapeGeometryConverter with the same Y-then-Z order. Both PreferredByNameShape branches will call it, and the private Mirror helpers go away.

Once the combined entry point exists, MirrorPolyLineY and MirrorPolyLineZ no longer need to be internal. I'll make them private so callers can't apply the steps in a different order. Before that I still need to check that nothing else in the assembly calls them directly. Behaviour should be unchanged. A test should pin down all four flag combinations, and for both flags together it should check the result against Y-then-Z mirroring of a plate, compared with the mirrored region geometry.